The action that spawns an NPC in a level works, but its code is hard to read. The look-at field is the only member that does not follow the m_ PascalCase convention used for the other fields. The locals have generic names that say nothing about what they hold: gameObject, component and num. Anyone changing how spawned NPCs are levelled or oriented has to decode these names first. I want the names cleaned up so the spawn logic reads plainly. Behaviour must stay exactly the same: the same pooling, registration, level clamping and facing.

Run picks an object from the Pool by m_ObjectName and registers it with m_ActionManager before any rename, then applies m_InstanceName if one is set. It then fetches the BaseAI and computes the level as the user level plus m_ExtraLevels, clamped to 1..40. After calling Setup, Reset and Warp, it sets AIEnable and ScreenName. Last, it faces the AI toward m_lookAt, or toward the player when that vector is zero and a player exists. The logic is fine. The problem is purely naming. The field m_lookAt breaks the m_ PascalCase pattern, and the locals gameObject, component and num hide their meaning.

I rename the field to m_LookAt and the locals to go, ai and level. A local called gameObject also reads like the MonoBehaviour property of the same name, so a shorter name avoids that confusion. I'm keeping the structure as it is and not pulling the clamp into a helper. Mathf.Clamp would also express it, but this task is about names only, and keeping the if/else chain keeps the rename easy to check against current behaviour.

Edge cases need no new handling, but I must keep them intact. Registration with AddObject still happens before the rename. A null instance name still leaves the pooled name alone. The bounds 1 and 40 still apply. A zero look-at with no player still looks at Vector3.zero. The field is assigned in the constructor and read in Run, so both places must change. I should probably search for other uses of m_lookAt outside this class, for example reflection or serialization by name, before renaming it, though as a private field it probably has none. The same kind of naming cleanup is going into a few other files at the same time, and they need their own check.

No tests are needed for new behaviour. A spawn test would pin down the level clamp at both ends, the instance naming and the zero look-at fallback to the player's position. That would confirm the rename changed nothing.